The attendance sheet's Edit, Generate and Download buttons ignore the operator's rights. Whenever the sheet switches between original punches and processed data, an operator whose rights deny those actions gets them back. Edit also hangs on a global edit setting. The rights should decide, and original punches should stay read only. Generate should also have its dialog ready once the screen opens, owned by the main window so it closes with the application.

Today SetAccessAttendanceAndPermission assigns the buttons outright. Edit becomes !isFromOriginal && SystemSettings.IsEditState, and Generate and Download become !isFromOriginal. Whatever the permission setup disabled earlier is overwritten on every call, so the rights are lost. The fix is to AND each button's current IsEnabled with !isFromOriginal. That way this method can only further restrict what the rights allowed, and it no longer consults SystemSettings.IsEditState. One edge needs a look: once a button is disabled for original punches, switching back won't re-enable it unless the rights-based setup runs again first. I have to check that order before relying on this.

For Generate, ShowPanel hands each load's period and users to generate_sheet. I create that dialog once, in the control's Initialized handler, with Owner set to MainWindow.AppWindow so it closes with the main window. That handler still has to be hooked up in the markup. A test should pin down that an operator without rights keeps those buttons disabled after a reload. It should also cover that, for a user with planned leave, the sheet and the period's leaves still come back when the screen opens and on each Generate.